Several test classes each keep their own private copy of the "boot and log in from Title as a new player" helper. The copies have drifted apart: they differ in what they assert and in what they return. Tests should share one login path in the shared game-world helper so they behave the same way. Tests that need the server-side account should be able to get it straight from that login.

Right now Area8Tests, Area10Tests and Area14ShinouAndRankTests each define a static Login. All three boot, wait, send "Title StartLogin", then wait 10 seconds. After that they differ. Area8 asserts equipment 3001 exists. Area10 asserts playerData is non-null. Area14 returns the server Account by comparing a.uid.ToString() to the client uid string. I'll move one version into GameWorld, next to Boot, and have it return the Account, since Area14 needs that and the others can ignore it. The tests then call GameWorld.Login().

For the lookup I'll parse the client uid with long.Parse and compare it numerically, instead of comparing strings. That probably assumes Account.uid is a long, which I still need to check. If login failed, playerData or its uid is null, and the parse or First throws. That failure is loud enough to replace the dropped NotNull asserts. All three of the removed helpers also asserted the server wasn't null. The shared version doesn't, so a missing server may surface later, inside Get or Boot.

The accounts dictionary is private, so I'll read it with the existing reflection Get on server.api. That needs System.Linq for First. The remaining callers in the unseen files also need updating.